ProficiencyLevelInfo compares equal whenever HasEqualWeightIndicators matches, even when the level id, active flag or entity state differ. Two different proficiency levels look identical to anything that compares or deduplicates them. Equality should reflect the level's identity, flags and state.

Right now GetEqualityComponents yields only HasEqualWeightIndicators. The ValueObject base probably builds Equals and GetHashCode from those components, so any two instances with the same boolean count as equal. The class summary even records this as a known quirk. That is wrong for a value object describing a specific level. Comparisons, collection lookups and change detection would merge distinct levels or miss updates to IsActive or EntityState. I'll yield ProficiencyLevelId, HasEqualWeightIndicators, IsActive and EntityState, and rewrite the summary to match.

I'm leaving the indicators out on purpose. They are a collection and probably not an IComparable the components can carry, so comparing them would need element-wise logic. Callers that relied on the loose equality still need a look. Each component must be IComparable, so the enum EntityState and the id type should satisfy that, but I should confirm it compiles.

Tests should pin down that instances differing only in id, IsActive or EntityState are unequal, that instances differing only in indicators stay equal, and that hash codes agree with Equals.